When a sale point row in the selection list is given a different entry, for example in the album's goods details, the row's ID and its layer button move to the new entry, but the visible text does not change. The row still shows the old port and sea area names, and the old availability colour. The player sees one port while deciding on another. After replacement, the row should show the new entry's point name, sea map name and colours, so that what is displayed matches the ID the row now reports.

Today GVSelItemSalePoint builds its two InfoWndLbl labels in MakeItemContents. One holds POINT_NAME at 6,5 and the other holds SEAMAP_NAME at 6,45, and POINT_AVAILABLE sets the colour. The labels are made with no ID. The replace path sets m_infoInit.PARAM and calls SetParam(rParam.ID), and it updates the ID kept by the layer button. Its comment says plainly that the drawn labels are not rebuilt. So the data changes while the screen does not. The labels have no handle, so nothing can find them again to update or remove them.

My approach gives each row instance two IDs from MgrWnd.GetNewWindowID(), one for the point label and one for the sea map label. I pass those into the InfoWndLbl constructor. On replace, I remove both labels with MgrWnd.FindDestroy and call MakeItemContents(rParam) again. I rebuild the labels rather than set their text in place, because MakeItemContents already holds the colour rules, including UI_RED for an unavailable point. Reusing it keeps one source of truth. The IDs are instance fields, so two rows in the same list do not remove each other's labels. I still need to check that an InfoWndLbl constructor taking an ID comes first exists, and that FindDestroy copes with an ID whose window is already gone. MakeItemContents ignores its argument and reads GetParam again, so SetParam must run before the rebuild, which the order already gives. The unused rPrevParam can stay.

A test should open the album, go to Goods and open Wool's details, then find the row showing "Gull Cove". It should replace that row with "Port Haven" / "Cape Waters", step a few frames, and check that "Gull Cove" is gone and "Port Haven" is shown.